The GD&T symbol enums are hard to use. The same symbol goes by several names: diameter, free state, tangent plane, the circled material-condition letters, square and the statistical and projected-zone markers each have two or more spellings. Some names don't match standard GD&T terms, such as angularity being called "Tilt". Different parts of the code pick different aliases, so it is unclear whether two spellings mean the same character. I want every symbol and characteristic to have exactly one name in one consistent style, following standard GD&T vocabulary. Rendered and parsed frame text must not change.

Right now this formatter builds its special-character strings from GDTSymbolUnicode members such as Diameter, UnequallyDisposedZone, LeastMaterialCondition, MaximumMaterialCondition, FreeResult, TangentPlane, StatisticalTolerance, ProjectedTZHeight, MedianWidth and SimpleSquare. The datum-modifier code uses DatumTranslationMV. Other files reach the same symbols through DiameterSymbol, Square, Tangent, FreeState, CircledM, CircledL, CircledS, Statistical and ProjectedToleranceZone. GeometricCharacteristicSymbol is PascalCase and maps ToleranceType.Angularity to Tilt. The result is a set of aliases that a reader has to reconcile by hand, and nothing in the call sites says whether FreeResult and FreeState are the same character.

I'm going to give each concept one UPPER_SNAKE_CASE name taken from GD&T terminology. Diameter and DiameterSymbol become DIAMETER. FreeResult and FreeState become FREE_STATE. Tangent and TangentPlane become TANGENT_PLANE. CircledM and MaximumMaterialCondition become AT_MAXIMUM_MATERIAL_CONDITION, and the LMC pair becomes AT_LEAST_MATERIAL_CONDITION. CircledS becomes REGARDLESS_OF_FEATURE_SIZE. Square and SimpleSquare become SQUARE. Statistical and StatisticalTolerance become STATISTICAL_TOLERANCE. ProjectedTZHeight and ProjectedToleranceZone become PROJECTED_TOLERANCE_ZONE. UnequallyDisposedZone becomes UNILATERAL, MedianWidth becomes MEDIAN_FEATURE and DatumTranslationMV becomes TRANSLATION. The characteristic members become CYLINDRICITY, CIRCULARITY, POSITION, PROFILE_OF_A_LINE, ANGULARITY and so on. GeometricCharacteristicSymbol.None is still referenced by that name in the ToleranceType mapping, so it stays as it is.

I could keep the old names as obsolete aliases pointing at the new ones. That would bring back exactly the ambiguity I'm removing, though. Since every caller in the project can be updated together, a clean rename is simpler, and the compiler will flag any reference I miss.

The main risk is in the merges. Each merge is only correct if the old aliases really produced the same character from GDTSymbolUnicodeHelper.GetGDTString. I need to check each pair in the enum definition and the helper's lookup, especially Square versus SimpleSquare and FreeResult versus FreeState. If two old names yielded different glyphs, merging them would quietly change rendered text, or change what the parser's Contains and IndexOf checks match. I also need to check whether these enum members are ever persisted or parsed by name, for example through ToString or Enum.Parse. If they are, renaming would break stored data and needs a mapping. In this file the ASCII fallbacks, "(U)", "(L)", "(M)", "(F)", "(T)", "(ST)", "(P)", "(A)" and ">", stay untouched. The two branch conditions keep their meaning. One is the unit-area check for cylindricity and circularity; the other is the projected-zone check for position and profile of a line.

Beyond this file, the enum declarations and the GDTSymbolUnicodeHelper lookup have to change. So do the ToleranceType-to-characteristic switch and the tolerance-string parser that detects diameter, square, tangent, free state and the circled MMC, LMC and RFS letters. The same goes for the tolerance-text analysis for projected zone, free state, tangent plane and statistical markers, and any other references the compiler finds.

Tests should pin down that, for every symbol, the Unicode string rendered before and after the rename is identical, and that the ASCII path output is unchanged. A round-trip test matters too. A feature control frame with a diameter, MMC or LMC, free state, tangent plane and datum translation should be formatted in Unicode and parsed back, with the same modifiers recovered. ToleranceType.Angularity should map to ANGULARITY, and Coaxiality should still map to POSITION.